In the hero gem panel, one reflection variable named `temp` is reused to read the awakening cost (`req_N`) and, much further down, the level-up material and coin amounts (`num_N`, `coin_num_N`). The vague name makes the cost lookups hard to follow and easy to misread. Rename it to something descriptive so the code reads clearly, with behaviour left exactly as it is.

Right now a single PropertyInfo local called `temp` is declared where the awakening cost is read. It fetches `req_` plus `spLimit` from `typeInfo`, and that string is parsed with `ResInfo.str2itemList` into the two awakening item boxes. About a hundred lines later the same local is reassigned to look up `num_` and `coin_num_` plus `info.baseInfo.appraise` on `wLevel`, which fill the level material box and the coin box. Every one of these lookups reads a cost-related property by a name built at runtime, so a name like `costProp` says what the variable holds, and `temp` says nothing.

I'm keeping the one shared variable and renaming it. I'm not splitting it into separate locals for each lookup, because that would add declarations and change more code than a pure rename needs. I have to rename all six uses: the declaration, the `GetValue` call on `typeInfo`, and both reassignments on `wLevel` with their `GetValue` calls. Missing one would break compilation, so the build will catch it. Before choosing the name I still need to check that nothing else in the method already uses `costProp`. The property names, casts and call order stay the same, so panel output should not change. A quick check on the awakening and level-up views is enough.